ProfileTier carries a Squad member that is only an alias for Now, so the same tier goes by two names across the Squad Planner and its related views. Callers should use one name per tier so the enum reads plainly and nobody wonders whether Squad and Now differ.

Right now the enum declares Squad = Now, with a doc comment saying it is the same tier. The Squad Planner view model picks ProfileTier.Squad for a non-youth row when placing a player, and again when compacting target rows after a named row is left empty. The view that handles PassportRequested also requests with Squad. Because the alias shares Now's value, switching these call sites to Now changes no behaviour. It only removes the duplicate name.

I'll delete the alias from the enum and update every reference, since anything left pointing at Squad will fail to compile. That makes the compiler a good check for missed spots. The same cleanup gives AddTargetOutcome and SkillBand new names (AtClub, Unavailable, Average, Below), so their switch arms need the same update. Behaviour should stay identical. A test that puts a non-youth player into a row and then empties a named row should still compact the Now rows and leave the youth rows alone.